Two test classes each carry their own private helper that reads an entity's internal association member by reflection, and the copies already differ in return type. Tests in both places should read the child rows fetched by the loaders the same way, from one shared place.

DetailsTests has a private Children helper returning List<object>, and the policy coverage tests have another returning IEnumerable<object>. Both do the same thing: fetch a non-public instance property by name and cast its contents to objects. The helpers are duplicated, and they have already drifted in return type. The Db test helper class already gives the tests shared static helpers such as Exec and Scalar, so a static Children next to them is the natural home. That is better than copying the method into each new test class that needs it.

I'll return List<object>, which fits both callers: Select and Assert.Empty work on either type, and materialising the list avoids enumerating it lazily twice. That means adding the System.Collections, System.Linq and System.Reflection usings here. Both private copies then go, and their call sites change to Db.Children. If the property name is wrong, GetProperty still returns null and the test throws, which is acceptable for a test helper. The existing assertions already cover this behaviour.